Several test classes (picking, inbound, booking, inventory) each carry their own private copy of the reflection helper that raises KeyUp on a control to simulate the handheld's Enter key. Most are named PressEnter and only send Enter; the inventory one is named Press and takes a key. The copies are near-identical, so any fix or change has to be made four times, and a test that needs a key other than Enter only has the inventory variant. We want one shared way for tests to send a key to a control, Enter by default, used the same way everywhere.

Today this test class has its own private shared PressEnter(ctl As Control). It looks up Control's non-public instance method OnKeyUp through reflection and invokes it with a new KeyEventArgs for Keys.Enter, the way a scanner's Enter reaches the form. ScanLocation uses it inside the InputBoxLocationFrm callback. The serial number loop on InboundOrderSerialNumbersFrm uses it, and so does every LPN scan on TxtLpnCode, including the one on _OutboundOrderFrm. InboundTests and BookingTests each hold a copy of the same body. InventoryTests holds a variant called Press that takes the key explicitly.

The need is duplication, not a bug. Four definitions of the same reflection call drift apart in name and signature, and nothing stops a fifth from appearing. The TestSetup module is a Friend module already shared by these tests; it holds helpers like LogIn, so it is the natural home. I'll add a single PressKey(box As Control, Optional key As Keys = Keys.Enter) there. The optional key covers both the Enter-only callers and the inventory ones without two helpers. I prefer that to keeping a PressEnter wrapper next to a general Press. Since the module is imported implicitly by being a module, call sites can simply say PressKey(...) with no qualification.

One way is to keep PressEnter as a thin local forwarder so this file barely changes. But that leaves exactly the per-class clutter I want gone. So I delete the local sub and rename each call. The doc comment above the old sub ("Raises KeyUp (Enter) on a control, as a scanner's Enter does.") would then sit orphaned above ScanLocation. I'll need to either drop it or accept that it now describes the wrong member; it should really go with the sub, so I'll check that when editing. The reflection call itself stays the same: same method name, same binding flags, a single-element object array holding KeyEventArgs. Behaviour at each call site should not change.

The other files change in step. InboundTests and BookingTests drop their PressEnter and call PressKey. InventoryTests drops Press and calls PressKey with Keys.Enter passed explicitly, which is harmless. Their BindingFlags imports may become unused; that's worth a look but not required. I need to make sure no other test class defines its own PressKey. A Private Shared member of that name in a class would shadow the module one, which would at best confuse readers.

No new test is needed. The existing picking tests are the check: the location scan refusing KD-01, the LPN refusal message PalletOrderFrmLpnAlertMessage, the unit proposals of 15 and then 5, and the serial entry. All of them depend on the Enter key actually reaching the KeyUp handlers. If they still pass after the switch, the shared helper raises the event exactly as the local copies did.